In the screen reader's list of items, a picture that takes a touch but has no name of its own gets a name from its picture's file. The rule that works out that name is written out twice, once for image buttons and once for a row's touchable images such as delete or add icons. This is a small cleanup. The two cases should keep naming these items exactly as they do now, and any later change to how they are named should have to be made in one place only.

ScreenReader builds a ScreenItem for each control. Two cases need a fallback name when none is given: a Forms.ImageButton, and a Forms.Image in a row that has gestures itself or sits in a Forms.Layout that has them. Both use the same expression. They cast the Source to Forms.FileImageSource, take its File, and pass it to System.IO.Path.GetFileNameWithoutExtension. The code already carries a comment saying that such a row picture is "named by its picture's file", so this is one rule. Having it written out twice means the two copies can drift apart.

I plan to move the expression into a small static helper that takes a Forms.ImageSource. I'll put it next to LabelText, which is already a small naming helper. Both cases will then call it, still behind the `name ??` fallback. I'm keeping the behaviour exactly as it is. When the source is not a FileImageSource, the cast gives null and GetFileNameWithoutExtension returns null, so the item stays unnamed just as it does today. A file with no extension keeps its whole name. Handling other kinds of source, such as streams or URIs, would change what users hear, so it belongs in a separate change. I'll keep the helper private to the class, because nothing outside needs it.

No other code has to change. A test should pin three cases for both kinds of item. A FileImageSource like "delete.png" should give the name "delete". A source that is not a file should give a null name. An explicit name should still win over the file name.